The eBay authentication form has member names that don't say what they are. The site picker combo box is called boxCustomColumnSite, but it has nothing to do with custom columns; it is where the user picks an eBay site. The authenticate button carries a stray "x" in btnxEbayDoAuth, while its click handler is btnEbayDoAuth_Click. The Auth'n'Auth start routine is called AuthAuthStart, which reads like a typo next to OAuthStart. These names mislead anyone reading or searching the code. Rename them to match their purpose. The form must look and behave exactly as it does now.

This form has two paths for starting eBay authentication. btnEbayDoAuth_Click first rejects the combo's initial "Select" value with a message. It then dispatches to OAuthStart or to AuthAuthStart, the method for the older Auth'n'Auth token flow. Both paths read the chosen site from boxCustomColumnSite.Text through CountryProvider.GetEbaySite. Both enable and bold btnConfirmAuth, and both disable btnxEbayDoAuth and reset its font to regular. The confirm handler reads the same combo again to build the ApiService context. FormAuth_Load fills the combo from CountryProvider.GetEbaySiteNameList(). FormAuth_Shown enables and bolds the authenticate button once the connection is established.

The problem is only in naming, and it affects readability. "CustomColumnSite" looks like the name was copied from a grid-related control elsewhere, and it misleads a reader into looking for columns. "btnx" breaks the pairing with btnEbayDoAuth_Click, which is the name people will search for. "AuthAuth" hides the fact that the method implements Auth'n'Auth. I'm renaming to boxEbaySite, btnEbayDoAuth and AuthNAuthStart. The first two follow the naming of neighbouring controls. AuthNAuthStart keeps the method parallel with OAuthStart.

I'm doing this as a plain rename across the field declarations, the event handlers and InitializeComponent. Restructuring the duplicated "Select" check, or the duplicated button-state code in the two start methods, would also be reasonable, but it would mix a behaviour-sensitive refactor into a rename. I want each step reviewable on its own, so that cleanup stays out of this change. The designer code lives in the same class, so InitializeComponent has to change consistently. That covers the field construction, the ISupportInitialize BeginInit/EndInit calls on the combo's Properties, the property block, the comment headers and the Controls.Add calls. If the designer sections drift from the field names, the project won't compile, and the form designer may fail to load.

The Name property is the one runtime-visible detail. It changes from "btnxEbayDoAuth" to "btnEbayDoAuth" and from "boxCustomColumnSite" to "boxEbaySite". I need to check whether anything finds controls by name string, such as Controls.Find, saved layouts, localisation resource keys or UI automation. If anything does, it must be updated together with this rename. The Click wiring already points at btnEbayDoAuth_Click, so event binding does not change. The EditValue stays "Select", so the "Select" comparisons keep working. Location, size, anchor, TabIndex and TextEditStyle stay as they are.

Other files probably need attention too. A .resx for this form may key entries by control name, and the designer will regenerate those entries. Any other code that reaches the combo or button through these fields will need updating, which is probably little or nothing if they are private. I'll also search the solution for the old strings, including in comments and in the En_US resource names. The resource key FormAuth_btnEbayDoAuth_Click_Please__choose_your_eBay_website already uses the correct spelling, so it needs no rename.

Testing stays behavioural. The project should build, and the form should open in the designer. At runtime, the combo should list the eBay sites, and clicking Authenticate with "Select" still chosen should show the same message. Picking a site should launch the matching flow, disable the authenticate button and enable Confirm. A small UI test that finds the controls by their new Name values would guard against regressions if anything depends on those strings.